When loading persisted state, each class decides whether a missing entry resets the property or keeps the current value. Each one checks a different, unrelated style flag (Descriptive, Omit, DeferReadyAll, Branch and others). Merge-style loads should keep old values consistently, driven by a single meaningful style.

In this file, both Load paths compute resetMissing by asking whether reader.Style has the PersistStyle.Descriptive flag, using HasFlag on a cast to Enum. The comment calls Descriptive the style that keeps current values. Other loaders make the same decision using Omit, DeferReadyAll, InvariantCulture, Branch, CascadeLoad and several more flags. None of those names says "keep what I have". So a caller who wants to merge into existing state cannot pick one style that works for every type. I am switching both checks here to PersistableStyle.KeepOldValues, the same flag the other loaders are moving to.

I keep the HasFlag form rather than rewriting it as a bitwise test, because it behaves the same. The comment above the first check still mentions Descriptive and should be reworded to match. Because the old flags no longer affect reset behaviour, any caller that relied on them to merge needs a look. A test should load a stream that is missing the Value entry. With KeepOldValues set, the value should be kept. Without it, the value should be reset.